Nothing in the state holder class (bus, camera, logger) can be set up without WPF, because the window manager is built eagerly along with it. It must work under Mono and in test runs, where there is no WPF. That would let hardware and bus behaviour be tested headlessly.

Right now the static WindowManager property uses an auto-property initializer. That makes a new WindowManager as soon as the class's static fields are initialised, and it does so whether or not any caller ever wants a window. LiveVideoProviderManager and the other static state sit next to it. Any code that touches this class therefore gets the window manager too, and so pulls in WPF. On Mono, or in a test host without WPF, that probably fails before bus, camera or logger exist. I'll back the property with a private field and create the instance on first read, so the rest of the static state can come up without it.

It is a plain null-coalescing assignment with no locking, so a race on first access could build two instances. I'll assume UI code reaches it from one thread, though that still wants a look. Alongside this, HardwareManager gets an internal constructor that takes the joystick manager and bus directly. A test should build the state and the hardware without any window code running.